The feature control frame tool's options panel does not yet give the attachment technique group or the geometric characteristic symbol group any contents. The attachment technique group should offer size callout and directed leader as mutually exclusive choices, and the tool's flag should decide whether that choice can be changed. The symbol group should show one row per tolerance category (form, profile, orientation, location, runout), with the same symbols and commands as the tool's HUD. Users should be able to pick these from the panel exactly as they can from the HUD. Stale, unused namespace imports in these files should also go.

Right now FeatureControlFrameToolAttachmentTechniqueOptionsPanelGroup declares two readonly ICheckBoxOption fields, sizeCallout and directedLeader, but nothing ever assigns them. The symbol group already has a CreateRow helper that builds a row container from a label and a list of command names, but nothing calls it. Both classes can supply a header, yet neither has a constructor that takes the panel and fills SubItems, so the panel has nothing to render. The tool needs to build these groups with a panel argument, and for the attachment group also with a boolean.

For the attachment group I'll add a constructor taking the IDynamicToolOptionsPanel and a bool. It creates two radio buttons with CreateRadioButton, bound to the commands AttachmentTechniqueSizeCallout and AttachmentTechniqueDirectedLeader. Both share the radio group name "AttachmentTechnique" so that selecting one clears the other. It adds them to SubItems and sets Enabled from the flag. The flag's meaning is not obvious from the call site, since the tool passes true, so I'll document that it controls whether the choice can be changed. I'd rather reuse the existing CreateRow than build the symbol rows by hand. That keeps the row layout in one place.

The symbol constructor adds five rows in a fixed order: form, profile, orientation, location, runout. The command lists are Gtol command names that must match the HUD copy exactly, for example GtolStraightness, GtolFlatness, GtolCircularity and GtolCylindricity for form. Each row's label comes from a resource such as Properties.Resources.FormTolerancesLabel. I still need to confirm that all five label resources exist and that every command name is actually registered. A misspelled name would probably show a dead button. The OblaLio.Design import in this file and in one other file looks unused, so I'll drop it and check that both still build.

A test should pin down the following. The attachment group has exactly two sub-items in the same radio group. Its Enabled follows the constructor flag for both true and false. The symbol group produces five rows in the stated order, holding four, two, three, three and two commands respectively.